The continuation that records snapshot load failures in dataset management no longer matches the current shape of OpenProjectModel. It reads and passes along fields that the model no longer has, such as FilteredSchedules, SchedulesToGraph, ValidSchedules and WindowState, so the project does not build. After XER snapshots load, any failures should be merged into the model's load-error map and the node statistics recomputed. Every other part of the open project state must come through untouched. The helper that merges failures should be named consistently with the storage-error helper.

Today, when some snapshots fail to load, this step folds the `(SnapshotToLoad, LoadFailure)` pairs into the model's `int`-keyed map of `(string, string)` errors using the `AddLoadFailure` closure. It then calls `getNodeStats` and builds a new `OpenProjectModel` through its long positional constructor. The arguments it passes are the old schedule/graph/view fields, and the model is now made of `database`, `rootNodes`, `inactiveNodes`, `nextNodeId`, `alignActivities`, `storageErrors`, the data-error map, `hasNameBeenEdited`, `analysisSetName`, `isBusy`, `isQuickLoadRequested`, `processingMessage`, `nodeStats`, the stored-dataset fields, the XER catalog and schedule-merge view models, and the encoding indices. So neither the stats call nor the constructor resolve against the real type. The same rename is happening in `update`, in the storage-error refresh continuation, and in the folder helpers where `childNodes` becomes `children`, so this file has to follow.

I'm rebuilding the call against the current member list rather than adding compatibility properties with the old names to `OpenProjectModel`. Aliases would only hide the mismatch and leave two vocabularies in use. The constructor is positional with 26 arguments, so the risk is ordering. I'll copy the order used in the `Init` branch of `update` and in the storage-error step exactly, putting the freshly folded `xerLoadErrors` in the seventh slot (the one `update` fills with `model.dataErrors`) and the new `nodeStats` in the thirteenth. `getNodeStats` now takes `rootNodes`, `inactiveNodes`, `storageErrors` and the folded load errors, keeping the same generic arguments.

The closure becomes `AddLoadError`, which matches `AddStorageError` in the refresh step, and I'm dropping `[Serializable]` from it. I don't expect anything to serialize this singleton, but I still need to check that nothing relies on the attribute, because the neighbouring closure in this file keeps it.

The fold's seed still reads `projectModel.XerLoadErrors`. Elsewhere the same map is reached as `dataErrors`, so I need to check whether that member still exists under that name or whether the seed has to switch too. Leaving it wrong would either break the build or seed from the wrong map. When `snapshotErrors` is empty, the fold just returns the seed map, and the step still rebuilds the model with recomputed stats, which is fine. The early path that returns `refreshXerFiles(filesToRefresh, projectModel)` stays as it is.

A test should load a set of snapshots where some fail and check three things on the resulting model. The load-error map contains the existing entries plus the new ones. `nodeStats` equals what `getNodeStats` gives for the same roots, inactive nodes, storage errors and load errors. Every other field, including `isBusy`, `processingMessage`, `storedDatasets`, the view models and the encoding indices, is identical to the input. That last check is what catches a transposed positional argument.